The encoder progress callback uses a local named as if it held a percentage, yet the value passed to VideoEncoderCallback is a fraction scaled by 0.70 or 0.90. The name misleads readers and callers into expecting 0–100. Rename it so it matches the fractional value it carries.

In the progress handler, after building the preview bitmap and disposing progress.Picture, the code computes fProgressPercent as progress.Progress times 0.70 when m_bShouldBurn is true, or times 0.90 otherwise. It then hands that value to VideoEncoderCallback. The comment already describes it as a fraction: encoding fills 0 to 0.7, and 0.5 reports 0.35. Nothing is ever multiplied by 100, so the "Percent" suffix is wrong and invites someone to treat the value as 0–100 downstream.

I'm renaming the local to fProgress and leaving the arithmetic, the branches, the comment and the return path exactly as they are. The alternative would be to actually convert to a percentage, but that changes what VideoEncoderCallback receives, and its consumers would need checking. A pure rename carries no behavioural risk. The variable is local, so no other code has to change. A test would only confirm that the value reaching the callback is unchanged, for example 0.35 for progress 0.5 when burning.